In the test that removes a VPU and saves the project to "removed.osa", the saved file is read from disk and parsed twice to check the BusController references and the Message count. It should be loaded once and reused, so the test is leaner and both assertions clearly check the same saved document.

Right now the test calls XDocument.Load(saved) inline twice. The first call finds the single BusController and checks that its child element names are Rx and Tx. The second call counts the Message descendants and expects 2. Both calls read the same file with nothing written in between, so the result is the same either way. The cost is a redundant read and parse, plus a small doubt for anyone reading whether the two checks look at the same state.

I'll load the file once into a local `document` and get the controller and the message count from it. I'm not adding a helper for this. It's one spot in one test, so a local variable is the smallest clear fix. The test's behaviour and its assertions stay the same. The later checks on RemoveVpu for "EngineEcu" throwing and "BodyEcu" succeeding don't depend on this and stay as they are.